The Blow Torches setup for The Yeti Raid calls the `Mission` constructor and `TriggerMusicEvent` using parameter names (`missionVolumeLevel`, `ambientVolumeLevel`, `audio`). These calls should not depend on those names, matching how other heist scripts are being brought in line. The mission must still start with full mission and ambient volume and play the same music cues.

Right now, case 0 builds `GlobalMissionSettings` with named volume arguments of 1f each. It then fires "MP_MC_242_START_MUSIC_STA" and "MP_MC_242_SUSPENSE" through a named `audio:` argument. Later, when the wanted level is set to 3, it fires "MP_MC_242_ACTION" the same way. Those names tie the script to the exact parameter names on `Mission`, which probably are not stable as the mission API is reshaped. The Fleeca finale is also moving to fully spelled-out positional arguments. So I'll pass the values by position and keep the values and call order unchanged.

The risk with positional arguments is binding to the wrong parameter or overload. I need to confirm that the constructor's third and fourth parameters are the mission and ambient volume, in that order. `Mission` also has an overload that takes a time of day and weather in those slots. Two float literals should pick the volume overload, but I'll check that resolution is unambiguous. I'll also confirm that `audio` is the first parameter of `TriggerMusicEvent`. Other setup files probably use the named form too and still need a look. A build plus a run of this setup should confirm that both volumes are 1 and that the three music events still fire at the same points.